The message handling code in the base-station protocol layer still treats several typed protocol values as raw numbers. Headset bitmask fields are forced to bytes before they are passed to the headset-name helper or logged. Two ignored message ids are written as the bare literals 64 and 65. Elsewhere a landline-availability flag is compared against 0 instead of the protocol's boolean value. A few assignments also carry a stray double semicolon. I want this code to read in terms of the protocol's own named types and message ids. It should then stay correct if the underlying values or types are renumbered, and reviewers should not have to look up what 64 means.

In the receive handler, the PC_BASE_STATUS_CFM branch builds a log line that passes paired_headsets, mic_muted_headsets and spk_muted_headsets through ConstVariable.GetHeadSetName, each with an explicit (byte) cast. The PC_BASE_STATUS_IND branch casts paired_headsets for GetHeadSetName the same way. It concatenates (byte)mic_muted_headsets straight into the string, and it concatenates spk_muted_headsets with no cast at all. Further down, two switch labels for the literal ids 64 and 65 fall through to a bare break. The comment says they are ignored on purpose, but it never says what those messages are. The send helpers for mode, lifter mode and base mic volume each have a poll assignment that ends in ";;".

The casts and literals are the real problem. They throw away the type information the struct fields and message enum are supposed to carry. A (byte) cast compiles whatever the field type is, so it hides any mismatch between the struct field and what GetHeadSetName expects. I want the fields to be consumed as declared. The headset helper should accept that type directly, so the compiler catches a wrong argument. Part of that work is probably in the struct and helper definitions elsewhere in the project, and I still need to check that their signatures line up.

For the ignored messages, the enum already seems to carry names for the patch flow, since PC_PATCH_CFM is handled right above. So the cleanest fix is to label the cases with MESSAGE_ID.PC_PATCH_RES and MESSAGE_ID.PC_PATCH_FINISH_IND, cast to UInt16 to match the switch type. Adding entries to Keywords would be another option, but these ids are only matched here to be skipped. Using the enum directly avoids creating a second constant for the same value. I should confirm that those two enum members really equal 64 and 65. Otherwise the switch quietly starts logging them as unknown, or ignores some other message. I also rewrite the comment to name the messages rather than the numbers.

Dropping the cast on mic_muted_headsets in the IND log is the one place where output could change. With the cast, concatenation prints the numeric byte. Without it, concatenation calls the field's own ToString. If the field is a plain integer type the text is the same. If it is an enum, the log would show a member name, or the number when no name matches. That would also bring it in line with the uncast spk_muted_headsets on the same line. Either way it is only log text, but I note it so nobody is surprised. I leave the Enum.GetName calls alone; the existing comment already covers their null case.

The same typing applies in the UI code that reads the cached base status. The landline check there compares pstn_line_available to 0. Once that field is typed as BOOL, the comparison should be against BOOL.CMW_FALSE so it states its intent. The surrounding condition on MODE.LIFTER and MODE.USB_LIFTER stays as it is. The double semicolons are harmless empty statements, and I just remove them while I'm in these methods.

For tests, I would feed a PC_BASE_STATUS_CFM and a PC_BASE_STATUS_IND frame with known headset bitmasks through the receive path. Then I would assert the logged headset names and values, especially the IND muted_headsets text. A frame carrying each patch response or finish id should produce no log line and no unknown-message report. And for the landline notice, the UI logic needs a case where pstn_line_available is false outside the lifter modes, where the notice should appear when visual alerts are enabled.